Nothing covers what happens when the hero presses the action button at a locked door. Without the door's key he should get a notification naming the item he lacks, and he should stay where he is. Once he carries the key, the same action should open the door. We want this pinned by a test so that neither half of the behaviour regresses quietly.

The test suite already covers hero behaviour in the camp, and it has helpers: EnterCamp, Spawn, LocationTests.Place and Record, and Play. Nothing yet checks a locked door. I want one test that places the "inter_door_locked" object just in front of the hero on the gameItem layer, then presses action. From that first press I check four things. Exactly one notification arrives through ClientEvents. Its text is the "notif_need" UI text followed by the title of item_key from the shop. No M2A_Interacted event is recorded. hero.stay is true. Building the expected string from Localization and the shop, not hard-coding it, keeps the test sound if the wording changes.

For the second half I release the button and give the first hero an item_key in the backpack. Then I press again and check that a single interaction is recorded with the hero's loid, and that the Interactable_Door behaviour's state is "open". I am assuming that whatever check the door makes reads the backpack directly; that still needs a look. Releasing the button before the second press probably matters, because a held action may not fire again.